In the payment dialog's credit card number field, a cashier who mistypes cannot fix the entry. Backspace, Delete, the arrow keys, Home, End and Tab are all blocked, and once the field is full every key is ignored, so a wrong number can't be corrected. The field should still accept only digits and stop at its length limit, but editing and navigation keys must keep working so mistakes can be corrected.

RadWatermarkTextBoxCCNumber_KeyDown sets e.Handled = true for every key once the text length equals 19, then returns. Below that length, handleForNonNumericKey marks as handled anything that is not D0–D9 or NumPad0–NumPad9. That filter is too blunt. It treats Back, Delete, the arrows, Home, End and Tab as "non-numeric" and swallows them. A full field is frozen, and even a partial entry can only grow. Tab being eaten probably also traps focus in the box.

I'm adding one small static predicate for the allowed editing keys and using it in both places. At the length cap, only non-editing keys get swallowed. In the digit filter, editing keys count as allowed. One helper keeps the two lists in step. The cap stays an exact check for 19, and digits typed at the cap are still rejected. Shifted digit keys still pass, since the filter never looks at modifiers. Tests should cover Back and Delete at length 19, arrows and Tab below it, and letters and digits still blocked at the cap.